The comment above the pair-40 handler gives the wrong formula for which programData byte each slider pair writes. It says "NN - 17", but its own example (pair 53 writes offset 70) does not fit that. Anyone tracing the byte layout is misled, so the comment should state the mapping correctly.

The handler for numericUpDown40 writes to parentForm.programData at debugDataOffset + 57, which is 40 + 17. The comment above it says each pair NN writes at debugDataOffset + NN - 17, yet its own example puts pair 53 at offset 70, which is 53 + 17. So the code and the example agree with each other, and only the sign in the formula is wrong. I am changing the comment rather than the code, because the offsets the code actually writes are what the radio relies on. The fix is to make the formula "+ 17".

I am also dropping the note that the (byte) cast keeps only the low 8 bits. The value is a decimal, and C# converts decimal to byte by throwing when the value is out of range, not by truncating it. The control's Minimum and Maximum probably keep the value in range, but the comment should not claim wrapping. Nearby comments about slider pairs, such as the one on the group 3 handler, are getting similar wording fixes. The other per-pair comments in this file still need a check against their hard-coded offsets.